The field-dispatch methods in the ActiveDirectoryMsg runbook action class name their local variables with arbitrary numeric suffixes, such as remainder_46, remainder_55 and allFields_81. The numbers mean nothing, they differ from method to method, and they make the code harder to read, diff and search. Sibling message classes have the same problem. I want every method in this class to use plain, consistent local names with the numeric suffixes gone. Behaviour must stay exactly the same: same dispatch on the last digit of the field id, same return values, same exceptions.

getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute each compute fieldId % 10 into a local, and getFieldValue, setFieldValue, getFieldDef and getFieldAttribute branch on that remainder through nested if/else chains. Within a branch they then compare the full field id, for example 6955430 under 0, 14167521 under 1, and 6074443 and 1803233 under 3. getAllFields builds a list from base.getAllFields() and appends this class's Fdef entries in order. The logic is fine. The trouble is that every local carries a suffix like _46, _55, _62, _64, _65, _67, _79, _81 or _86. That makes each method look as if it uses a different variable, and it clutters every comparison line.

The suffixes are not needed for correctness. Each local is declared inside its own method body, so every method can reuse the same name with no risk of collision. I'll use remainder in each method that computes fieldId % 10, because the doc comments already talk about "the branch for its id % 10" and about "remainder is not used". I'll use allFields in getAllFields. In C# a local can't share a name with another local in the same or an enclosing scope. No method here declares a second variable with these names, so the rename is safe within each body. It's worth a quick check that no field or property named remainder or allFields exists on the class or a base. If one did, the local would shadow it, and that could confuse a reader even though it would still compile.

I'm keeping the nested if/else structure rather than turning it into a switch. The IdaMsg classes already use switch on the last digit, so that is tempting. But rewriting the control flow here would make a pure rename into a structural change, and it would be harder to confirm that no branch moved. The same goes for the dead computations in addMapEntryInField, getMapKeyInstance and getMapValueInstance. There the remainder is computed and never read. Removing it is a separate decision, and the doc comment on addMapEntryInField explicitly describes that unused remainder, so I keep it and only rename it.

The edge cases are mostly about completeness. Every occurrence of an old name in a method has to become the new one, including every nested else-if level: 0, 1, 3, 4, 6, 8 and 9 in the getters and setters, and the same set in getFieldDef and getFieldAttribute. If I miss one, the build fails, which is easy to spot. Partial renames are worse when they differ only by suffix. The comments that mention field ids and branches don't refer to the old variable names, so they stay as they are.

The same cleanup belongs in the sibling classes so the naming is consistent across the message types. The other ActiveDirectoryMsg class with remainder_1, remainder_8, remainder_15 and so on gets the same remainder naming. The IdaMsg class goes from fieldNo24 and fieldNo23 to lastDigit. The class that uses fvHash also moves to lastDigit, and its comment mentioning fvHash has to be updated to match. I'll check the generator or template, if there is one, so the suffixes don't come back on regeneration. That still needs a look.

No test should need to change. The existing round-trip tests should pass unchanged: getFieldValue and setFieldValue for each id, getFieldDef matching getAllFields, getElementInstance returning RunbookActionKeyValues for 8402324, and getFieldAttribute returning the right ProtoMember. If anything, a test that walks getAllFields and checks that getFieldDef returns an identical definition for each id would pin down that the dispatch still matches.